In the DigitalSimple clock config, the code that loads saved settings into the first preset entry calls that preset variable a bare `o`. The matching ClockCalendar config code is being renamed to `oPreset`. Both dialogs should use the same clear name so their load code reads alike and is easier to maintain.

Right now the load code takes the `ColorSettings` preset held by item 0 of `comboBoxPreset` and stores it in a variable called `o`. It then calls `FromOptions` with the "DigitalSimple" options on it and sets `SelectedIndex` to 0. The name `o` tells the reader nothing. It also sits right next to `oDigitalSimple`, which makes the two easy to mix up. The ClockCalendar config does the same job with a variable called `preset`, and that one is also moving to `oPreset`. Using `oPreset` here fits the file's `o` prefix style and makes the two dialogs look the same.

This is a rename of one local variable and nothing else. The cast, the `FromOptions` call and the selection of index 0 stay as they are, so there is no new edge case and nothing changes at runtime. I only need to update the two places that use the variable. A test would just confirm that loading saved options still fills item 0 and selects it.